The families and articles screen no longer builds against the current pellaVo library. The library now exposes gsEnum and gsMessage as static classes, not namespaces, and has renamed the members of its enums: editor kinds, button-grid modes, toolbar actions, card kinds, message kinds and the generic data kind. This screen still uses the old names everywhere, so the project cannot compile. It needs to build again and behave as it does today: the two layouts, the family and article grids, the card dialogs, the Duplicar and Diferenciaciones actions, and the information and error messages.

Right now the screen imports pellaVo.gsEnum and pellaVo.gsMessage with plain using directives and refers to old enum members. Examples are gsGenericDataKindEnum.tbStandardTemporal, EditorKindEnum.gsEditorBindedGrid, gsEditorGrid, gsEditorText and gsEditorButton, ButtonsGridModeEnum.gsOnlyButtonsGrid, and ToolBarAction values such as gsTba_New, gsTba_Change, gsTba_ChangeGUI and gsTba_Specific. It also uses CardKind.gsCrtNew, gsCrtModify and gsCrtBrowse, and MensajeKind.gsMK_Information and gsMK_Error. The library now declares gsEnum and gsMessage as static types. A plain using no longer resolves, and none of these member names exist any more.

The fix is a rename, not a redesign. I switch both imports to using static, so the nested enum types stay reachable by their short names, and I map each old member to its new name. The toolbar actions become Insert, Edit, ChangeView and Custom. The card kinds become Insert, Edit and Unbound. The message kinds become Information and Error. The editors become ButtonsGrid, Grid, Text and Button, and the generic data kind becomes Grid. I could fully qualify every enum reference instead, but the using static form is what the other screens in this migration use, and it keeps the edits local to each identifier.

The less obvious part is the button-grid mode. I map gsOnlyButtonsGrid to SelectionONEPLUS, which matches how the users and tarifas screens are being moved. The zones screen goes to Normal instead, so the new names do not map one-to-one across screens. I still need to confirm in the library that SelectionONEPLUS gives the same "buttons only" grid these family and article grids had. The same check applies to mapping tbStandardTemporal to Grid, since other screens are collapsing several different old data kinds onto Grid as well.

The control flow stays as it is. The ButtonGrid and ButtonGridView actions still switch between the "main" and "grid" layouts, and each is still registered only on the layout it leaves. The Duplicar and Diferenciaciones actions keep their positions and their handlers, pellaVo.WPF.gsCore.ToolBar_Duplicar and ToolBar_Diferenciaciones, which I leave fully qualified. The action dispatcher still branches on Insert, Edit and Custom, and then on DataSourceId or Codigo. The gate that disables Diferenciaciones unless DIFERENCIACIONESSINO is "S" stays as it is. The guards for "no article selected" and for a duplicate new code keep their messages and only change the message kind name.

I also need a wider look. Other screens in this project reference the same enums, so any remaining old names will fail to build. Two of the other screens add a gsCore alias; this screen qualifies gsCore fully, so it does not need one. Where another file writes pellaVo.gsEnum.X fully qualified, that still has to resolve against the static class form, so I should confirm it does.

A clean build is the main test. After that, a smoke test should open the screen and confirm both grids render as button grids. It should switch to the list layout and back with the two buttons. It should open the new and modify cards for a family and for an article, and confirm Nuevo Código and Diferenciaciones open their screens with CardKind.Unbound. It should confirm the information message appears when no article is selected. It should also confirm the Diferenciaciones action is enabled only when the client setting is exactly "S".